Several multiplayer and driving behaviours are wrong today.

When an opponent reports that it has stopped somewhere other than a start position, its car keeps coasting on its last known velocity instead of staying where it stopped. Race time sync only has to follow the fastest clock, but it should also accept a lower remaining time from a second player, even when that player's message counter is far behind the first player's. Opponent numbers must parse the same way under any device locale. The editor test drive must free the car at once on other maps too. A joystick set up for the horizontal axis alone must still drive that axis.

These need regression tests.

In the opponent controller, the stop branch only sets Velocity to zero inside the check that the rounded destination is one of opVehicleSetPositions. If a stop arrives at a point that rounds to nothing in that list, the old velocity stays and the car keeps extrapolating past where it stopped. The fix is to zero Velocity before that check so it applies to every stop. The snap to the start pose stays inside the check. Start should also set Velocity to zero explicitly rather than leave it to the default. TryParseFloat calls the culture-sensitive float.TryParse, so a comma-decimal locale can misread a value. Since the sender writes invariant numbers, parsing should use NumberStyles.Float with CultureInfo.InvariantCulture.

For the coasting test I race against one opponent. First I send an update carrying a nonzero velocity field. Then, half a second later, I send a stopped update at 40.5, 0, 60.5. Those fractional values deliberately don't round onto a set position, so only the unconditional reset keeps the car there. After a further second the car must still sit within 3 units of that point. With the old behaviour it would drift well beyond that.

The time-sync test currently uses a single player. I add a second peer, pB, who sends sequence 1 with 40 after pA has already sent sequence 6 with 50. timerDown must drop to 40. If ordering were checked against one shared counter, that message would be thrown away. So I need to confirm in the controller that out-of-order checks run per sender, and probably make them so.

The editor test drive becomes a theory over the default Map and a minimal map string. That guards against freeing the car depending on particulars of one track. Whatever in the drive setup assumes those particulars still needs a look. For the joystick, I disable the existing control layout, build a ControlJoystick inside a fresh inactive layout, and activate it. A horizontal drag of 100 from 640 to 740 should give Horizontal exactly 1. I should check how ControlJoystick decides which axes to register, because it probably only writes when both are configured. The test then pins down that a single configured axis is still written.